Several UI test classes each keep their own private copy of a helper that reads a TextView's text by id, and the copies have drifted apart. Tests should read on-screen text one consistent way, on the main thread, without repeating the helper in every class.

Today UserProfileTests, PagesTests, ContestScreenTests, PredictionTests and AccountTests each define a static Text helper, and they differ. ContestScreenTests reads TextView.Text directly instead of going through device.Run, so it touches the view off the main thread. PredictionTests casts without a null check, so a missing view throws instead of returning null. AccountTests has no index parameter. Only UserProfileTests and PagesTests have the full form: device.Run, the null-conditional, and an optional index. I'll make that form the single version, as a public static member of the existing Phone helper class. Phone then needs Android.Widget. Each test class pulls it in with a using static import, so every call site still just says Text(...).

Every local copy has to go. A copy left behind would shadow the shared one and the drift would come back. AccountTests callers pass only an id, and the default index of 0 keeps that meaning. In PredictionTests, a missing view now shows up as a failed comparison against null instead of an exception. In ContestScreenTests, reads now run on the main thread. The parameter there was spelled global::Android.App.Device, which is probably the same Device type, so it is worth a check. No new test is needed; the existing suites in all five classes should keep passing against the shared helper.